When the multiplayer hub loses its server connection, the disconnect popup can be raised again on every later connection check while the first one still waits for OK. Pressing OK can then return to the choice scene more than once. The popup should appear once, and one OK should leave the hub exactly once.

In MultiplayerMainMenu, HandleDisconnected checks only reactOnDisconect before it calls InfoWindow.ShowLocalizedPopup, whose callback runs BackToSelect. While the popup waits for OK, the hub's connection check probably keeps finding the server disconnected and fires the handler again. Each firing queues another popup, and each popup's OK leads back to the choice scene, so there is more than one level load. I add a disconnectShown field that is set the first time the popup is shown, and the handler skips the popup when it is already set. I leave reactOnDisconect unchanged, because it is the user-facing switch and it should not also track popup state. I update its summary to say the popup comes once.

The test needs to wait longer before checking the popup, so that the repeated checks have time to fire. I am raising the wait from 1.5 to 3.5. It should count LevelLoadingEvent after that point and assert that one OK click gives exactly one load into ChoseMenu, and that the server stays disconnected.